In the level-complete handler of UI_manager, the counter that carries the level to unlock for the current mode is a field called temp. Across Next() and the per-mode comparison against PlayerPrefs, that name says nothing. A reader has to trace the whole method to see that it holds a lock number: the level minus one, raised to the mode's stored value if that is larger. The name should say what it holds, and nothing the game does should change.

In Next(), temp is read from the GameManager's level and reduced by one. For Modes 1, 2 or 3 it is compared with the stored key "1", "2" or "3". If it is not greater, it takes the stored value. It is then written to "Locked", "Locked2" or "Locked3". The existing comment already explains how it is chosen, and the debug print labels it "lock No". So the name temp is the only thing hiding its meaning. I'll rename it lock_no to match the print label. The selection-screen UiManager probably uses lock_no for the same idea, so the two classes will read alike.

This is a pure rename. Every read and write in Next() moves to the new name, and the inline comment that mentions temp gets the new name too. The level-minus-one step, the keep-the-larger comparisons, and the PlayerPrefs keys ("SelectLevel", "Modes", "1"/"2"/"3", "Locked"/"Locked2"/"Locked3") stay exactly as they are. Modes outside 1 to 3 still leave every Locked key unchanged. I'm not reworking the empty if-branches into a max call, because that would mix a logic change into a naming change.

The field is private to this class, so nothing outside should reference it, though a project-wide search is worth doing. The same vague name is being cleaned up separately in UiManager and in shooting, where it means something different in each. That makes it more important that this one reads as a lock number. A test can check that for each mode, finishing a level still writes the larger of level minus one and the mode's stored value to the right Locked key.